Event names like "event_unlock_level", "event_unlock_content" and "event_popup" are typed out as raw strings wherever code subscribes to them or dispatches them. A single typo silently breaks the link between sender and listener. These names should be defined once and referenced from everywhere, including in ScenLockedController.

ScenLockedController subscribes its Remove method to the Messenger under the literal "event_unlock_level" when it sets itself up, and unsubscribes in Remove with the same literal. The IAP popup dispatches that event under its own copy of the string, and BasePopUp and GamePageManager listen for it under theirs. Nothing enforces that these copies match. A misspelling would compile and simply never fire. An add and remove that differ would leave a stale listener.

I'm moving the names to shared constants on GameManager: EVENT_UNLOCK_LEVEL, EVENT_UNLOCK_CONTENT and EVENT_POPUP. Every dispatcher and listener switches to them together, so no file keeps a raw literal that could drift. In this controller that means both the AddListener and the RemoveListener calls. The constant's value probably needs to stay the same string so behaviour doesn't change. A test should check that dispatching from IapPopUp still triggers Remove here and that Remove unsubscribes cleanly.